The audio editors always put their temporary files in the system's temporary folder. Users should be able to set a different folder for these files in the playout settings file, and the loaded settings should carry that choice. If nothing is configured, behaviour stays as it is today.

The settings loader reads values from the XML document with ReadSettingFromXml and a default (the on-air lock level, take-at-log-start, the QAE force mode), then loads the connections and the multi-station list. Nothing is read for the audio editors, so no temporary-folder choice can reach them. I'm adding a partial class with an AudioEditor settings object, like Qae and OnAirControl, holding a flag and a path. I'll load both from an audioEditor element next to the qae read, defaulting to False and an empty string. With those defaults, a settings file without the element leaves the editors on the system temporary folder.

I'm keeping the flag and the path as two settings rather than treating a non-empty path as the switch. That way a user can keep a path written in the file and still turn it off. The save side probably needs matching elements, and the editors need to use the setting. An empty or missing folder when the flag is on needs a decision there. A test should load XML that has the element and XML that lacks it, and check both properties each time.